When the photo value arrives as raw bytes rather than a BitmapImage, the size check is skipped, so oversized photos slip through without the "Imagem muito grande" error. Photos given as a byte array should be held to the same 1 MB limit as bitmap images.

Right now the changed-value handler casts e.NewValue to BitmapImage only. Anything else, including a byte[], leaves imgSource null, and the handler returns early, so FotoBLL.validImage never runs. The comment treats this as the path for a cleared photo. A byte array is a real image, though, not a cleared one. I want it validated rather than waved through.

I'll add a byte[] overload of validImage in the BLL. It applies the same limit as the bitmap path: more than 1,000,000 bytes throws ExceptionFP with the same message. Then the handler tries both casts. It returns only when both are null, so a cleared photo still passes. Otherwise it calls the matching overload. I'd rather use an overload on the byte count than build a BitmapImage from the bytes just to reuse the existing check, since the length is already there. Errors still land in the existing catch. Tests should cover three cases: a byte[] just over 1,000,000 bytes raises the error, one of exactly 1,000,000 bytes passes, and null still returns quietly.